The plugin does too little when the host loads it, and the call history screen cannot be reached. The telephony client connection, the periodic friends-status refresh, the per-second call timer, keyboard handling and the contact list's click handlers should all be ready at load, with saved settings applied. Pressing Call History currently does nothing and should open the call history screen with its list filled in. Clicking a linked item in the contact list should run its action exactly once, even after the screen has been shown or its skin set up several times.

Today the plugin class has no load-time setup of its own. The Skype client, the status-refresh timer, the call timer, the KeyDown handler and the list's Click and DoubleClick handlers probably never get wired up before the screen is used, so call and voicemail status events and the periodic refresh do not reach the plugin. The host calls CF_pluginInit once before it shows the plugin, so that override is the right place. It should initialise the plugin under PluginName, run the local skin setup, create the client and subscribe CallStatus and VoicemailStatus, and build CheckFriendsStatus. That timer takes its interval from the /APPCONFIG/TIMEPAGEREFRESH config field and is enabled at once. CallTimer runs at 1000 ms and stays disabled until a call needs it. Both timers use the form as SynchronizingObject so their Elapsed handlers run on the UI thread. The same override looks up listMain by "ListPanel", attaches the click handlers once and calls LoadSettings.

Show_CallHistory is currently a bare return. I want it to create a CallHistory on the same display and screen, initialise it and show it. Its own init needs a client instance and must bind its "CallList" to a table before loading history. That part is handled alongside this work.

There is also a duplication problem. LinkedItemClick is subscribed in three places, and each one runs every time its setup path runs: the skin setup, the show path and the block that looks listMain up again. Every repeat adds another copy of OnLinkedItemClick, so one click fires the handler several times. I could track whether I have already subscribed with a flag. But removing the handler just before adding it is simpler and stays correct in every path. Removing a delegate with the same target and method does nothing when none is attached, so the first run is unaffected. Click and DoubleClick are attached only in the init override, which runs once, so they need no guard.

A test should show and hide the plugin more than once, click a linked item once, and check that OnLinkedItemClick runs exactly once. It should also check that Call History opens a window whose list is filled from the client's call data, and that the status timer is running after load while the call timer is not.